GUI images built through GUIObjectImageData get a material created without any shader, so they do not draw as plain textured, tinted images. Every GUI image should render unlit, with alpha and a colour tint, whether it uses the shared material or its own copy.

Right now GUIObjectImageData looks up a material in _sharedByTexture for the texture. When there is none, or the cached one has been destroyed, it calls new Material() with no shader, then sets the name and mainTexture and caches it. Nothing states how the texture should be drawn. GUIRenderFacade has the same problem, and there I will pass Shader.Find(shaderName) because its callers pick the shader.

For image data I will hard-code Shader.Find("Sprites/Default") and not add a shader parameter. Every GUI image wants the same thing: unlit, alpha-blended, tinted by colour. Letting callers choose would just spread one fixed choice across every call site. I will update the header comment to name the shader.

Shader.Find returns null if the shader is missing from a build, so I should probably check that it always ships. The copy handed out by .material should keep the same shader. A test should check three things: the shared material's shader is Sprites/Default, two objects with one texture share a single material, and a .material copy keeps the shader and texture.